The panel's drawing and settings code has become noisy and hard to read. Type names like PushButtonState, ButtonRenderer, TextRenderer and InterpolationMode are spelled out with their full namespaces again and again. There are one-off local variables that only forward a value, a message string assembled from pieces even though its text never changes, and shouting all-caps section comments with stale step numbers. I want this tidied so the code reads cleanly and is easier to maintain. Nothing the user sees should change: the same buttons, colours, layout, dialogs and message text.

Right now the painting code reaches for several WinForms types by their fully qualified names. DrawWinFormsButton takes a System.Windows.Forms.VisualStyles.PushButtonState parameter and calls System.Windows.Forms.ButtonRenderer.DrawButton. The text helper calls System.Windows.Forms.TextRenderer.DrawText. The results button and the "i" info button each build their state with a ternary whose two branches spell out the whole VisualStyles path. The info image sets System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic. The file already imports System.Windows.Forms, so ButtonRenderer and TextRenderer need no qualification at all. Only the VisualStyles namespace is missing, and I'll add that import next to the existing ones.

InterpolationMode is the one I have to check before shortening it. It lives in System.Drawing.Drawing2D. That import probably already sits in the header lines above the ones I'm touching, since the file does other GDI+ work, but I still need to confirm it. If it isn't there, I'll add it, or the unqualified name won't compile. I also want to be sure there is no other PushButtonState or InterpolationMode in scope that the short name could bind to instead.

Then there are small bits of dead weight. In GetExtraButtonsRects, minGap only copies ExtraInfoButtonGapAfterResults, and minGap is used in exactly one expression. So minX can add the constant directly, and the overlap check and the shift of resultsBtn stay exactly as they are. In the checkbox drawing, fill is always Color.White, and a "Čtverec" comment sits just under the fill declaration, below another comment that already says the square is always white. Passing Color.White straight to the SolidBrush keeps the fill identical and removes the redundant comment. The rectangle is still outlined with penNormal afterwards.

The demo hint message concatenates "1–" with 10.ToString() and the rest of the sentence. The number is a literal, so the call adds nothing but noise. I'll write the sentence as one string that reads exactly as it does now. The only risk would be a culture formatting the integer 10 differently, which doesn't happen for a plain integer ToString, so the displayed text is the same. I'm not touching the _demoHintShown guard or anything else around it.

In the Utajene toggle, the section comments are in capitals and carry "0)" and "1)" numbering that no longer means much. I'll turn them into normal-case descriptions of the same steps: confirming the switch-on, and refusing the switch-off while votes exist. The hasAnyVote computation and both MessageBox flows stay as they are. I'm deliberately keeping this a pure readability pass. The early return after drawing the info image and the transform reset/restore logic in the draw helpers remain structurally untouched, because changing control flow here would turn a no-risk cleanup into a behaviour change that needs its own review.

Nothing else in the project should need edits. Every change is local to this file, and the method signatures keep the same parameter types, just written shorter. For verification, the build must succeed with the new import, and there must be no ambiguity errors. A manual or snapshot check should confirm the results and info buttons still render in Normal and Hot states at the same positions, with the same minimum gap between them, and that the checkbox squares are white with the usual border. The demo dialog text should match the previous wording character for character, including the en dash.